The enum holding the KNX description type codes (DEVICE_INFO, SUPP_SVC_FAMILIES) is called DescriptionTypeCodes. It should be called DescriptionTypes so its name is consistent and reads cleanly at call sites. Every reference across the tunneling structures has to keep working after the rename.

This parser walks the description blocks in a byte array. For each one it reads a type code and a structure length, and it stops when the length is zero. It then compares the type code against the enum cast to byte: DEVICE_INFO builds a DIBDeviceInformation and SUPP_SVC_FAMILIES builds a DIBSupportedServiceFamilies. Only the enum's name is changing. The comparison, the slicing with Skip and Take, and the loop exit all stay as they are.

I'm renaming the enum type itself rather than adding an alias or a second enum. Two names for the same codes would let the call sites drift apart. The member names and their byte values must not change. If they did, these comparisons would silently stop matching and the two properties would stay unset. Every other reference to DescriptionTypeCodes in the project needs updating, probably in the description request and response code as well. A parsing test with a known DIB payload should check that both DeviceHardware and SupportedServiceFamilies are still populated.